Every permission check on the project delete page, and the same checks on many other pages, wraps the level from Employee.Employee.getint in an extra Convert.ToInt32 call. The checks are noisy and hard to scan. The wrapper should go so the checks read plainly and consistently across pages. Access behaviour must stay exactly the same at every threshold.

On this page Page_Load rejects anyone whose "a7" level is below 1. It disables Button1 and enables it only when the level is above 3. Button1_Click returns early at 3 or below. Each of these checks passes the result of getint through Convert.ToInt32. The name getint says it returns an int, so the extra call probably does nothing, but I still need to confirm its actual return type. If it returns an object or a string, removing the conversion would break the build or change the comparison. If it is already an int, Convert.ToInt32 is an identity and the null-to-zero case does not arise.

I am only stripping the wrapper and leaving every comparison (<1, >3, <=3) as it is. Caching the level in a local would cut the repeated lookups, but that is a separate change. The same wrapper appears on the CL, Crm and Order pages for "a1", "a2", "a6", "a7", "a8" and "f11", so I will apply the same edit there. Tests should cover level 0 getting the alert, level 3 seeing a disabled button with no delete, and level 4 deleting.